Several progress tests reach their goal by shortcuts rather than by doing what a player does. The level one tutorial test only checks that the tutorial is finished after boot. It never sees the tutorial wait for its dialogue and the bakery tap. The city event test picks the Finance advisor by a string name instead of tapping its tab. Nothing covers the advisor's walkthrough leading the player to the city hall and completing that quest. The tests should drive these flows through the same inputs a player uses, so that regressions in the real paths are caught.

Right now `ANewGamePlaysTheLevelOneTutorialToItsEnd` calls `GameBoot.NewCity()` and at once asserts that `Tutorial_Level1` is finished. The boot helper is turning into a full new-player start. It will agree to the legal notice and play the tutorial itself. If this test keeps calling it, the test proves nothing, because the helper has already done the work. So I use the bare start instead. I check that `CurrentTutorial` is `Tutorial_Level1` and that the character layer has a dialogue in progress, which shows the tutorial is really waiting for the player. Then I agree to the `LegalNoticePopup` and play the tutorial through the shared helper. The existing assertions about the finished state and the unlocked `Feature.Population` stay as they are.

The city event test opens the advisor menu and calls `menu.SelectCategory("Finance")`. That skips the header entirely. I replace it with a call to the `AdvisorMenuHeader`'s `Button_CellSelected`, passing the `AdvisorMenuHeaderCell` whose `Category` is `QuestCategory.Finance`. Using `Single` makes the test fail loudly if the header ever shows that tab twice or not at all. This file probably needs `System.Linq` in scope for that call, which I still need to check. The option A cash and gem assertions that follow stay unchanged.

The new test covers the advisor walkthrough. After `LevelUp`, I take active quest 914100 and tap the HUD quest button. The advisor opens with dialogue first, so I tap the character layer until a top menu appears. I cap that loop at six taps so a broken dialogue cannot hang the test. Then I trigger `Walkthrough()` on the `AdvisorMenuFooter`. After that the menu should close and the city hall should carry a `GuideBillboard`. The tricky part is the taps on the hall. The first tap collects the tax and only the second opens the city hall, so I tap twice and say why in a comment.

The test should pin down three things. The top menu becomes null after the walkthrough starts. The billboard exists on the `CityHallBuildingController` found through the grid. `IsRewardReady` becomes true on the quest once the hall is visited. Each test ends with `GameHost.Stop()` like its neighbours.